Y-axes anchored to the right edge are drawn in the wrong place when the trend control doesn't sit at the left edge of its parent. The X position should mirror from the control's own width, not from where it sits in the parent. Rounding a value to the axis resolution also goes the wrong way: positive values rounded down lose an extra step, and negative values rounded up gain one. So 3.456 at 0.01 rounded down should give 3.45. Measuring label widths also leaves a graphics object undisposed on every call, which leaks resources during repeated layout.

When anchorRight is set, the X position getter returns OwnerArea.ParentTrendControl.Right minus positionX plus EdgeRadius. Right is the control's right edge in its parent's coordinates, so it includes the control's Left offset. Axis drawing happens in the control's own coordinates, so any non-zero Left pushes the axis too far right. Width is the right reference. With Width 800, positionX 60 and EdgeRadius 5, the result is 745. I'll also fix the comment, which says Right.

The rounding helper multiplies valueRoundCommaDigits by quadra and casts to long, which truncates toward zero. For a positive value, truncation already rounds down, so only round-up needs the +1. For a negative value, truncation already rounds up, so only round-down needs the -1. The current code adjusts whenever the value is not exactly on the resolution, whatever its sign. That gives one step too many for positive round-down and negative round-up. I'll add a sign check to each branch: value greater than 0 for the increment, less than 0 for the decrement. Zero is always exact, so it isn't affected. The comment's 3.44 becomes 3.45. Tests should check 3.456 at 0.01 both ways (3.46 up, 3.45 down), the mirrored negative cases (-3.456 down gives -3.46, up gives -3.45), and exact values that stay unchanged.

The label-width method creates a Graphics with CreateGraphics and never disposes it. I'll dispose it before returning. The final "ww" padding measurement still uses g, so I take that measurement into a local first, then dispose, then return the sum. I should check whether any earlier return inside the method skips the dispose; a using block would be safer if there is one. The return value itself stays the same.